When an edit session begins in the viewer, only trace objects are hidden from the scene, and only traces are shown again when the edit ends. Other object types stay visible during editing, while the temporary-object cleanup treats every type. Every object type should be hidden and restored the same way during an edit. In addition, adding objects for which no representation could be created should not put empty entries into the batch sent to the GPU.

Right now BeginEdit and EndEdit look up each id with ObjectStorage.GetTrace, so an id belonging to any non-trace object comes back null and its Visible flag is never touched. The temporary-object code already uses GetObject, and its comment even spells out the mismatch, noting that only traces get hidden and shown by the edit methods. The cause is simply the narrower lookup. I'll switch both BeginEdit and EndEdit to GetObject and keep the existing null checks, since an id may not be in storage at all. That is simpler than adding per-type lookups. The comment in the temporary-object method then needs rewording so it no longer describes the old asymmetry.

Separately, in the method that builds representations before UploadToGpu, CreateObjectRepresetation's result is added to objectReps without a check. That method can probably return null for some objects, for example when clipping or style leaves nothing to draw. A null in the batch would reach the upload step, so I'll skip it. A test should begin an edit on a mix of trace and non-trace ids and confirm all become invisible and then visible again after EndEdit. It should include an unknown id to confirm nothing throws, and check that a null representation leaves the uploaded batch without a null entry.